After the element registry is cleared, registering UI elements again under a group that was used before throws a duplicate-key exception, because the per-group "last key" record outlives the clear. Showing a new key also copies the previous key's anchored position even when the caller asked not to record the position. If the previously shown object has been destroyed, it fails outright. Clearing should fully reset this state, re-registration should work, and the position should carry over only when requested and only when there is a live object to read it from.

Two registration paths create a group's entry in `_UGUIElementDic` and call `_lastKeyDic.Add(group_id, key)` in the same step, assuming both dictionaries always hold the same groups. The clear routine empties `_UGUIElementDic` and resets `_lastKey` and `_lastGroup`, but it leaves `_lastKeyDic` alone. So the next registration for an old group_id finds no element entry, tries to add the last-key entry again, and `Dictionary.Add` throws. I want two fixes. The clear routine should also empty `_lastKeyDic`, so a clear is a real reset. Both registration sites should add to `_lastKeyDic` only when the key is missing, which protects against any other path that lets the two dictionaries drift apart. The show path already adds `_lastKeyDic` entries in its own branch, so I still need to check how that interacts with the guard.

In the show path, when the previous group and key are still registered, the code hides those objects, sets `postion_state` to true, and reads the anchored position from the first stored object. It never looks at `recorder_pos`, which is probably the caller's switch for whether the position should carry over, so the position is copied every time. It also assumes index 0 is a live object that has a RectTransform. If that GameObject has been destroyed, Unity's overloaded null check reports it as null, and `GetComponent` fails.

I will set `postion_state` only when `recorder_pos` is set and the first object is non-null, and read `anchored_pos` only in that case. Hiding the previous objects stays unconditional. The "index 0 exists" assumption still depends on stored lists never being empty. An object that is alive but has no RectTransform would still fail, and this fix does not address that.

Tests should cover these cases:
- Register, clear, then register the same group again without an exception.
- Show with `recorder_pos` false leaves the new objects' positions unchanged.
- Show with `recorder_pos` true copies the position.
- Show after the previous first object is destroyed hides the rest and keeps the new positions.